Several tests in this suite drive the phone through a long sequence of steps by wrapping an inline array in a foreach loop that calls phone.Do for each step. The fixture that gives Marie a second vehicle also calls store.AddVehicle with a long list of literal arguments (key code, name, postal code, flag). This boilerplate hides what each test is about and gets copied from test to test. The tests should read as a plain sequence of steps and a one-line ownership setup, using the harness's existing helpers, with no change in what any test checks.

Right now three tests build a string array and loop over it, calling phone.Do(step) for each entry and discarding the results. Then they call phone.Do separately for the one step whose screen output or follow-up matters. The sequences are long: the camera-scan add-vehicle flow, the manual VIN-entry flow, and the three-step offline removal flow. The MarieWithTwo fixture calls store.AddVehicle("marie", Corvan, "Z9Y8X", "Marie", "Gagnon", "H2X 1Y4", true) directly. Those details repeat what the harness probably already knows about a standard owner record.

The fix is to call the phone's Run helper with the steps as arguments, and to call Harness.Own(store, "marie", Corvan) in the fixture. I'm assuming both exist and behave the same as what they replace. Run should do each step in order through Do and ignore the screens in between. Own should add the vehicle with the same defaults, especially the "Z9Y8X" key code, because the add-vehicle tests type that exact code and assert on stored state. Before switching I still need to check that Own really uses those values. If it used a different key code or left the final flag off, tests built on MarieWithTwo could change meaning without anyone noticing. I considered a local helper in this test class, but a shared harness helper is the better place if one is already there.

Each step list must stay exactly the same, in the same order, including "scan " + Corvan and "type vinEntry " + Corvan. The steps that come after each sequence stay as separate phone.Do calls: "tap Back", "tap Finish", and the second "tap Remove" under the Connection Lost alert. Run may not return the last screen, so those calls can't be folded in. In the offline test, the first "tap Remove" stays inside the run and the second stays outside, as now.

No new tests are needed. The existing assertions already pin the behaviour: the stored mileage of 40000, the MyVehiclesPage type and the "2017 Velrenia Corvan GT | 20,000 km" line, and the unchanged "currentVin":"Y" after the failed offline removal. If all of these pass unchanged, the refactor kept its meaning.